Screens call the card-drawing helper in inconsistent ways. Some pass a positional bool, and the emphasis argument goes by several names (selected, accent, highlighted). The DMV quiz also passes a review option to the quiz frame. Every call should use one emphasis argument so the screens build again and read the same.

In DmvScreen the result card is drawn with Card(result, false, highlight: !_resultPassed). That extra positional false doesn't match how the other screens now call the helper. ReportCardScreen used selected:, HealthScreen and the jobs scene used accent:, and SchoolHubScreen used a positional false plus highlighted:. Those are all moving to a single highlight: argument, so I'll drop the stray false and keep highlight: !_resultPassed. That way a failed result is still emphasised and a pass is not. The test's QuizFrame call also passes allowReview: true. The quiz base is being reworked (it now reads s.CorrectIndex, and a rapid fire frame is being added), so I'm calling QuizFrame with just the run, area and button label. Whether review behaviour survives in the base still needs a look.

I'd rather update the callers than keep old parameter names as aliases, because aliases would let the inconsistency creep back. The scoring after QuizFrame stays as it is. The comment says it runs once because _run is cleared. A test should check that the result card is highlighted exactly when the test fails, and that scoring runs only once after finishing.